The test byte-writer can only produce a key whose passed-through flag is fixed to true and whose cost is always zero. Playback tests need real target keys that close a timed segment, and a non-zero cost, and they keep spelling out the track head by hand. The helper should write those forms so playback tests stay short.

Right now `Key` writes an empty name, the frame count, a hard-coded `true` for the passed-through flag, the pass, a zero cull mode, the value class, the repeat count, and a fixed zero `I32`. Because of that literal `true`, every key the helper builds is passed through. A position track read during playback needs target keys, each ending a segment of `frames` frames, so tests that interpolate from (0,0) to (100,50) over 10 frames can't express that with the current helper. I'm adding `cost` and `passedThrough` as optional parameters instead of writing a second helper. With `passedThrough` defaulting to false, the existing callers probably change behaviour, so they still need a look in case any of them depended on the old true.

I'm also adding `Track(slot, keys)`, which writes the slot twice (once as key, once as slot) and then the key count. Each playback test repeats that header, and keeping the byte order in one place lowers the chance of drift. The doc comment will say what a target key means. The tests should check that a two-key linear Metrics track moves the node's translation as the frames advance.